In the cloud-scrolling behaviour, the per-frame mover method and its local variable have misleading names. "CloudMover" reads like a type rather than an action, and "cloudRelocationThreshhold" is misspelled and describes the wrong thing. Clear names would stop readers misunderstanding how the clouds move. Behaviour should not change.

Update calls CloudMover on clouds[0] and clouds[1] every frame. Inside, a local float cloudRelocationThreshhold of 0.125f is used only as the t argument to Vector3.Lerp, pulling the cloud's localPosition toward a point cloudSpeed to the left. The x -20 relocation check does not use it at all. So calling it a threshold, and a misspelled one, misleads anyone who reads it. I'll rename the method to a verb, MoveCloud, and the variable to cloudLerpFactor, since it is the fraction of the gap covered each frame. The existing comment already notes that this makes speed depend on frame rate.

I'm deliberately keeping this a pure rename. Replacing the lerp with a Time.deltaTime-based move would fix the frame-rate dependence, but that changes behaviour and belongs in its own change. The method is private and has no callers outside Update. A scene or animation could still refer to it by name, though, so that needs a check. Nothing observable should change, so a test would only need to confirm that cloud positions per frame stay as they are.